The car contact script still reports "Cube5" and "Cube6" hits to the sport car and free-mode ("seven") controllers, though the checkpoints now stop at Cube4. Only the Cube checkpoints up to Cube4 and the "restrict" zone should be reported, so the script matches the controllers it drives.

Today car_contacts matches the touched object's name and copies the contact state into a flag on the active controller. There are two branches: one for sportCar, and one for seven when Application.loadedLevelName is "free_mode". Both set cube2 through cube6 from the matching name, and set restrict to true when "restrict" is touched. The cube5 and cube6 branches are what no longer fit. The checkpoint logic probably only uses four cubes now. The truck controller, for example, resets cube3, cube4, isWin and isDamaged before page_number. If cube5 and cube6 are dropped from the sportCar and seven controllers, these assignments would no longer compile.

I am removing just those two lines in each branch and leaving the Cube2 to Cube4 and restrict handling alone. I am not renumbering or generalising the lookup. I still need to check the sportCar and seven scripts for cube5 and cube6 fields, and for any win check that reads them. A check that waits on them would never finish once nothing sets them. Scenes may also still contain Cube5 or Cube6 objects; touching them will now do nothing. A test should drive a car through Cube2 to Cube4 in both modes and confirm that the flags and the restrict flag still update.